The provider unit tests each repeat the same start-up ceremony: running the engine's core units, then the provider units, then every class in a list of namespaces. The ODBC file, the Oracle file and the SQL Server file all carry their own copy, and the InterBase and Oracle tests reach their units by name through reflection rather than by type. I want one shared place for these steps, so a new provider test is short and a change to the engine's start-up is made once. Each test should keep checking what it checks today.

The ODBC test class starts the core units through a private StartEngineUnits method, which runs the class constructors of Uni, UniProvider, DBAccess and MemDS. Each test except the "every class" one then runs the constructors of its provider units one by one. The "every class" test filters the library's types against a private OdbcNamespaces array. The registration check is a Theory with six InlineData rows, and each row repeats the whole start-up block before it asks UniProviders.GetProvider for a name. The InterBase test looks up InterBaseUniProvider with Lib.GetType by string and filters namespaces inline. A comment explains this is so the file compiles while the InterBase folders are still pending in Devart.csproj. OracleTests and the SQL Server tests hold near copies of the same four core constructor calls and the same LINQ filter.

The problem is duplication. It has already drifted: one copy builds the assembly from TODBCConnection, another from DBAccess, and SQL Server mixes its own units in among the core ones. I am going to pull the steps into a static UniTestSteps class with two methods. StartUnits takes params Type[], runs the four core constructors, then the given units. StartEveryClass takes params string[] namespaces, matches a namespace exactly or with a dot prefix, skips open generic types, asserts that the set is not empty, and runs each class constructor. It takes the assembly from DBAccess, which I expect is the same library TODBCConnection lives in. That is worth confirming, because otherwise the ODBC "every class" test would quietly look at a different assembly.

I prefer a shared static helper over a base test class or an xUnit fixture. Class constructors run once per process anyway, so a fixture adds nothing. A plain static call also keeps each test readable top to bottom. The same class can later hold connection helpers for the tests that open a database.

I am also folding the registration Theory into OdbcProviderUnitsStartWithoutError as six Assert.IsType checks. That test already starts exactly those units, so starting them again six times in the Theory was only noise. The cost is that the first failed registration hides the others. I accept that, since all six depend on the same start-up. For InterBase I reference InterBaseUniProvider by type and drop the by-name comment. Before I do, I need to check that the InterBase folders are now in the project. If they are not, the whole test file stops compiling. The same check applies to Oracle, where I want to read OraCallUni.OCIInited directly instead of through reflection.

Some details need care. In the SQL Server test, SQLServerUniProvider used to start before DBAccess and MemDS; with the helper it starts after them. Class constructors run only once, so whichever test runs first decides the real order. I still want to confirm that none of these units depends on that ordering. Once the ODBC file stops using the helpers and TUniProvider, it no longer needs System, System.Linq, System.Runtime.CompilerServices or Devart.UniDac.

The tests should still pin down the same things as before. For ODBC, LockODBCCli exists after start-up while ODBCCli stays null, because the client is created only on first use. Each of the six names resolves to its exact provider type. Every class in the ODBC-family namespaces, including UniGUI, starts without throwing, and the namespace filter matches at least one type. InterBase registers under "InterBase". The Assert.NotEmpty inside the helper matters, because it stops a mistyped namespace from passing with no types checked at all.